In the actor tool's settings dialog, the value edited in dialog item 12 comes from engine setting 16399 when the dialog opens, but the edit is never saved back to the engine when the dialog is applied. Changes are silently lost. Whatever the user sets for that item should round-trip to the engine the same way the neighbouring settings do.

The load path copies engine values into the dialog set one by one, including `dlgSet.SetUInt(12, 6, editSet.GetUInt(16399))`. A comment there admits that `ToEngineSet` does not write 16399 back. The save path into `pSetEdit` mirrors the load path for 16390, 16391, 16395 and 16400, but it skips 16399, so the field is read-only in effect. I see no sign in these lines that the omission is deliberate, such as a guard or a conditional. It looks like a missing line.

The fix is to add the write between 16395 and 16400, using the same width of 6 that the load uses, so the pair stays symmetric. The comment describing the gap then becomes false, so I drop it. I should still check whether anything else depends on 16399 staying unchanged after the dialog closes. A test should open the dialog, change item 12, apply it, and confirm that engine 16399 holds the new value while 16400 and the other neighbouring settings round-trip unchanged.